A few local names in the Core code read poorly. In the menu's `OpenMenuAsync`, `menu` actually holds an array of item labels. Similar vague names appear elsewhere: `vType`, a parameter called `type` that is really a view instance, and a navigation helper whose "popup" name describes the wrong thing. These names should say what they hold, so the code is easier to follow. Behaviour should not change.

In `OpenMenuAsync`, when `MenuItems` has entries, the code projects each item's `Name` into an array called `menu`. It then passes that array to `DisplayActionSheet` along with `MenuTitle` and `CancelButtonText`, and acts on the label that comes back unless it is null. The problem is that `menu` sounds like the menu object itself, when it is really the list of labels on the sheet. I'll rename it `menuItemLabels`, which also reads naturally next to `selectedMenuItemLabel`. It is a purely local rename, and the Select, the call arguments and the null check all stay the same.

The same clean-up covers a few other places. In registration, `vType` becomes `viewType`. The template binding parameter `type` becomes `sampleView`. The navigation helpers `GetCurrentPopupPage` and `GetPopupPageName` become top-page names, since they read the top of `NavigationStack` and are also used for ordinary pops and modal pops, not just popups. These are private or local names, so no callers outside should need updating, though a project-wide search is still worth doing. The existing tests should pass unchanged, because log text and behaviour stay the same.